The polar waveform plot settings pane's designer code takes its captions from two different places. The "Axis" and "Dimension" captions come through a file-level alias for the Plot project's resources. The "common plot settings" link text comes from a separate PlotCommonTranslations class. The rest of the Plot project is being moved to fully qualified references to its own Properties.Resources. This pane should do the same, so that all of its caption strings come from the one Plot resource class and the designer file compiles without that alias.

Right now the designer part of PolarWaveformPlotSettingsPane sets its captions from two sources. It declares a file-level alias, LantariaCommon, for ch.AlraBex.Lantaria.Client.Plot.Properties.Resources, and reads CaptionAxis and CaptionDimension through it. The common plot settings link label reads StringCommonPlotSettings from PlotCommonTranslations. Two problems follow. Aliases declared in a designer file tend to be dropped or mangled when the form is regenerated. The second lookup class also duplicates something that belongs in the Plot project's own resources. Other files in this same effort are swapping short or aliased names for fully qualified ones, so I'll match that style here.

I'll write each caption as global::ch.AlraBex.Lantaria.Client.Plot.Properties.Resources.<Name>, which is how the designer serializes resource references itself. Then I can delete the LantariaCommon alias. I could keep the alias and only repoint the link label, but that still leaves a hand-written alias in a designer file. The global:: prefix also avoids any clash with the nested ch.AlraBex.Lantaria.Client.Plot.Settings namespace.

Before this compiles, I need to check that the Plot Resources class actually has StringCommonPlotSettings with the same text the PlotCommonTranslations entry had. If it doesn't, I have to add it, plus any localized variants. CaptionAxis and CaptionDimension are already read from that class through the alias, so only their spelling changes. I should also look for other users of PlotCommonTranslations that may still depend on it. For testing, it's enough to check that the pane builds and that the group box, the quantity label and the link label show the expected localized text, including under a non-default culture.